The environment variable that redirects the server-discovery broadcast has an unclear name, inrX_BCAST_DST. It should be read as SFP_BCAST_ADDRESS instead, so people who set it can tell what it does. With the variable unset, discovery should still use the limited broadcast address.

Today the static BcastDstAddress property reads the environment variable inrX_BCAST_DST. If that is null, it falls back to 255.255.255.255, a limited broadcast that routers do not forward, so discovery stays on the local subnet. The doc comment names the same variable. The prefix is unclear and does not say what the value is, so I am renaming the lookup to SFP_BCAST_ADDRESS and updating the comment to match. I am not keeping the old name as a second fallback. A silent alias would keep the confusing name working forever, and the property is simple enough that one clean name is better. Anyone who sets the old variable will need to switch.

The fallback and the null-coalescing behaviour stay exactly as they are. Other places that mention the old name, such as scripts, docs or launch configs, probably exist and still need a look. The broadcast test in ServerTests sets the variable to 127.0.0.1 so that a listener on loopback receives the announcement, so it has to set the new name. That test then pins down that the new variable actually redirects the broadcast.